The lists of GPOs whose user settings are disabled and whose computer settings are disabled are swapped. A GPO with only its user half turned off shows up under "computer settings disabled", and the reverse. Admins who rely on these views get the wrong picture. Each list should show the GPOs that match its own title.

For these lists the method adds a Settings column and passes an LDAP filter on the groupPolicyContainer flags attribute to AdObjectsDL.getGPOBySettingFlags. In GPO flags, 1 means user configuration disabled, 2 means computer configuration disabled, and 3 means both. The branch before COMPUTERSETTINGDISABLEDGPO, which probably serves the user-settings-disabled form, filters on flags 3 or 2. The COMPUTERSETTINGDISABLEDGPO branch filters on 3 or 1. The two values are simply crossed.

I'll swap the single flag values so the user branch matches 3 or 1 and the computer branch matches 3 or 2. I'll also rewrite the comments to say what each flag means, so the mix-up is harder to repeat. Nothing else in the method needs to change, and flags 0 should stay out of both lists. I still need to check that whatever fills the Settings column in getGPOBySettingFlags doesn't carry the same swapped mapping. A test against the Samba DC should create a GPO and set only its user settings disabled, then check that it appears in the user list and not in the computer list. It should then do the same for computer-only. A GPO with all settings disabled should appear in both lists.